Several small robustness problems in this Android activity base class need fixing. Context menu selections that the app's own handler processes are not reported as handled, so the base class can act on them too. Each found/not-found sound leaks the previous media player. Updating the location label crashes when the current user has no precinct. Selections should be reported correctly, players released, and a missing precinct tolerated.

Right now OnContextItemSelected calls MenuSelectionHandler, ignores its bool result, and always returns base.OnContextItemSelected. So Android never learns that an item was consumed, and the base class gets a chance to process it as well. I want to return the handler's result and fall through to the base class only when it returns false, using a short-circuit or. I don't want to always return true, because items the handler doesn't recognise should still reach the base class. A test should check that a handled item returns true and that an unknown one defers to base.

PlayFound and PlayNotFound both overwrite the player field, and OnPause only releases the last instance, so every scan sound leaves a native MediaPlayer behind. Releasing the existing player before creating the next one fixes that. I keep the single field and the OnPause release as they are. A null check covers the first call.

In the location update, CurrentUser is null-checked but Precinct is not. A null-conditional on Precinct gives a null precName instead of a NullReferenceException. The comparison and text assignment after that still need a look so that a null name reads sensibly. The related scanner changes in the other file (shared scanner for the torch, clearing enterAttributes) go along with this.